The switching tools in the host application no longer build against the current RENVAREN library. That library now names element kinds through ElementType and spells the empty phase set PhaseType.None, and the older identifiers this code still uses are probably gone. The switching preview, the filtering of nodes carrying switches, and the apply step for a switch operation all need to compile again. They must behave exactly as before: same switches found, same open/closed logic, same phasing written back. Without this the switching workflow cannot be used at all.

This switching code finds switches by calling ContainsElmt(DessNodeObjectType.TYPE_SWITCH) on a node. It treats PhaseType.NONE as "no phase open" and PhaseType.ABC as "all three open". That logic shows up in three places. The first is the preview, which sets NewOpenPhasing from Opened. The second is the node scan, which skips switches whose open state doesn't match openSwitches, then applies the boundary test using lineHash. The third is the apply step, which writes PhOpen before calling SetRadialConnectivity and moving the change into Changes. The logic itself is fine. The names it depends on are probably what the updated library dropped.

The fix is a straight rename to the library's current vocabulary. DessNodeObjectType.TYPE_SWITCH becomes ElementType.Switch and PhaseType.NONE becomes PhaseType.None. The sibling switching files are moving the same way, to ElementType.Switch and PhaseType.None. I'm keeping this as a rename and not reworking the open/closed test through NumPhases(). The preview already derives Opened from NumPhases() == 0, and the comparisons elsewhere should stay as literal as they are now so nothing shifts. One thing worth a look is the neighbouring file that used PhaseType.UNKNOWN as its empty value and is now moving to None. Here NONE already meant the empty set, so None should be the same meaning and not a new one.

The using for RENVAREN.UI.Controls is dropped. In its place goes an alias binding Switch to RENVAREN.Switch, which another file in this namespace also adopts. My reading is that the namespace either no longer exists or brings in a second type called Switch. Either way, the bare Switch in the casts and declarations is probably ambiguous or unresolved. An alias pins it to the domain type without qualifying every use. Anything else this file took from RENVAREN.UI.Controls needs checking, since removing that using could leave other names unresolved. RENVAREN.UI stays imported.

For testing, the build must succeed first. After that, a test should confirm that the node scan returns the same switches for each combination of openSwitches and boundarySwitches. It should confirm that selecting one switch node still creates a preview with Opened, OriginalOpenPhasing and NewOpenPhasing set as before. It should also confirm that applying a change sets PhOpen to ABC when opening and None when closing, and records the change in Changes.